The level-up popup overstates the coin reward after the player's first level-up. The total keeps growing with every level-up the player ever had. Each time the popup appears, it should show only the coins earned from the last level to the current one. Without this, players see wrong reward amounts.

When the popup is enabled, the setup code reads lastLvl from PlayerLevelController and currentLvl from Global.playerLevel. It clears levelList.text, sends the show event, and loops from the current level down to the last one. For each level above lastLvl it adds the matching premiumCoins entry, taken at level minus one, to reward. The text gets cleared on each enable, but reward never does. Because the popup component is reused, the field keeps its old value, so a second level-up shows the sum of both. The comment in the loop already flags this.

The fix is to set reward to zero next to where levelList.text is reset. That way each showing starts clean before anything is added. I'm also dropping the stale comment. Something else may read reward after the popup runs, for example to grant the coins. That probably needs a look to confirm it expects the per-popup amount. A test should enable the popup twice for separate level-ups and check that the second reward equals only its own levels' coins.